The Jalsarel plugin has no proper way to take an ALEVEL off a tank. When a fitter removes the device, nothing records that it has left the tank's location. The tank should stay on its location with no device fitted. The device should be marked as removed and moved to the fitter's own depository. The change should be saved on the phone straight away and queued for the server. When the work is part of a task, the task should be latched with the device's serial number, so back office and stock both show the removal.

The view already has what I need: `opMeter` with its current device and location, the optional `task`, the fitter's `idDepository`, the `objectToSend` queue and `SaveTaskLatch`. What it lacks is a routine that turns "device taken off the tank" into location-equipment changes. I will add a private `DeinstallationProcess`. It marks the device `OpChangeState.Removed` and points its `CurrentLocations` at the depository, which it loads through `UserSession.MobileDataProvider.GetLocation`. It then hands a copy of the tank's location to `LocationEquipmentComponent.ChangeLocationEquipmentForLocation`. That copy carries only this device and an empty meter list.

I would rather reuse the component than write placement records here myself. It already closes the existing placement, saves locally and returns the resulting `OpLocationEquipment` changes, so the installation and removal paths share one set of rules. The location comes from `task.Location` and falls back to `opMeter.CurrentLocation`. If the device, the location or the depository is missing, I log an info message and return without changing anything. If a task exists, the returned changes go into the queue as a single `TaskUsedEquipment` tied to `task.IdTask`. Without a task, each change goes into the queue on its own. Both use the `DeviceDisassembly` resource label. A null or empty change list queues nothing, but the task latch is still saved when there is a task. Exceptions are logged and handed to `ServiceQueue.Add`; entry is logged at the start of `try` and exit in `finally`, as the neighbouring methods do.

The import of `Core.Utils.Delegates` has to become `using static`. `Delegates` appears to be a type rather than a namespace, so its nested delegate types probably only resolve that way. Elsewhere, an unused `Utils.Extensions` import can go. This method is not yet called from anywhere. I still need to check where in the removal flow it should be invoked, probably before navigation moves on.

A test should pin down several things. After the call, the device state is `Removed` and its only current location is the depository. With a task, exactly one `TaskUsedEquipment` holding the component's changes is queued and `SaveTaskLatch` receives the device's `SerialNbr`. Without a task, one queue element is added per change and no latch is written. A missing device, a missing location or a null `idDepository` leaves the device and the queue untouched. An exception thrown by the component must not escape the method.